The show-all visibility modes and function property categories are hard to read: names like Hide, Show and None say little about when a property appears, and several categories overlap. Function definitions should use clearer, consolidated values so property visibility and grouping behave predictably.

This filter registers its KernelSize metadata with an odd-only range of 3 to 49 in steps of 2 and a default of 3. It marks the property ShowAllMode.Hide and tags it with the General category. Hide is being folded into a value that reads as "never shown in show-all", ShowNever. General is probably being merged into the common Parameter category, the same one that the rotation function's Access properties and the concatenate function's optional extra inputs move into. KernelSize is an ordinary tuning value, so Parameter fits. I keep the intent: the property stays hidden in show-all mode. I am not mapping it to an "always shown" value the way the old None is being mapped elsewhere.

The range, step, default, strip split mode and ScalesWith attribute all stay as they are. Other callers of Hide, General and the remaining old names still need a look so nothing references a removed member. A test should check three things: KernelSize metadata still reports the hidden show-all mode, the property is in the Parameter category, and the 3–49 odd range with default 3 is unchanged.